Nearly every method, constructor and property accessor in the Bookmarks protobuf message, its Builder and the Calendar holder is marked with MethodImpl(MethodImplOptions.NoInlining). The same marking appears across many small classes elsewhere in the solution: event-arg constructors, model constructors and small helper methods. Nothing in these members appears to need a fixed stack frame. The marking prevents the JIT from inlining trivial getters, and it adds noise that makes the code harder to read. Please let the runtime make its normal inlining decisions everywhere, with no change in observable behaviour.

Today every member of Bookmarks carries a fully qualified MethodImpl(NoInlining) attribute. That covers the DefaultInstance, DefaultInstanceForType, ThisMessage, BookmarkList, BookmarkCount and IsInitialized getters, WriteTo, SerializedSize, GetHashCode, Equals, PrintTo, all ten ParseFrom and ParseDelimitedFrom overloads, the CreateBuilder family, and both the static and instance constructors. The nested Builder is treated the same way, and so are Calendar's RegisterAllExtensions and its static constructor. Most of these members are one-line getters or forwarders. They are exactly what the JIT would normally inline, so each call currently pays for a real call frame and gains nothing. It is unclear why the attribute was applied this uniformly.

I checked whether any of these members actually needs its own frame. That would be the case if a member inspects the call stack, calls something like GetCallingAssembly, or serves as a deliberate breakpoint or profiling anchor. Nothing in these bodies does that. They return fields, delegate to the builder or the base class, or loop over the list. So I remove the attribute outright. I considered two alternatives and rejected both. Swapping it for AggressiveInlining would replace one blanket hint with another. Keeping it on the larger members, such as the MergeFrom loop or WriteTo, would serve no stated purpose, because the JIT already declines to inline large bodies. The static constructors are a clear case: marking a type initializer NoInlining does nothing useful.

The same cleanup applies to the other classes that use the pattern: the event-arg constructors, DriverInfo, CdRom, InstallTaskItem, DownloadErrorCode, InvalidHashException, the timestamp and image helpers, GetEncodingType, VideoInfoParser.ParseInfo, and the two empty SettingsWatcher handlers. Some of those files spell the attribute through a using System.Runtime.CompilerServices directive. Once the attribute is gone, that directive is usually dead. I remove it only where nothing else in the file draws from that namespace, and each file still needs a look for other attributes from it. InstallStateChangedEventArgs mixes a qualified MethodImpl with the short MethodImplOptions name, so its directive can go along with the attribute. The Bookmarks file uses fully qualified names throughout, so it has no directive to touch.

Method bodies stay exactly as they are. That includes the comments about WriteTo reading SerializedSize to fill memoizedSerializedSize, BuildPartial refusing reuse when result is null, and Clear replacing the message. Inlining does not change semantics. The one visible difference is in diagnostics: inlined frames can disappear from exception stack traces in optimized builds. Any code or log parsing that reflects over MethodImplAttributes, or that matches specific frame names, still needs checking. I will also search the rest of the project for the attribute so the cleanup is consistent rather than partial.

There are edge cases to keep intact. Bookmarks' static constructor still has to run BuildPartial for the default instance and touch Bookmark.Descriptor. Calendar still assigns a null Descriptor. The empty SettingsWatcher handlers must stay subscribable. Removing an attribute cannot affect any of these, but the static-initialization order is worth confirming.

Tests should pin behaviour rather than JIT choices. Bookmarks should round-trip through ParseFrom and WriteTo with several entries, and SerializedSize should match the number of bytes written. Equal messages should compare equal and share a hash code. Merging DefaultInstance should be a no-op. A builder that has already produced its message should fail on BuildPartial. The event-arg constructors should keep their defaults, such as a taskId of -1 and FileTransferStatusEventArgs' -200 status code. A reflection test that scans the assemblies and asserts no method reports the NoInlining implementation flag would keep the attribute from creeping back.